The Job 19 vehicle tests contain a separate case for "a docked vehicle keeps its own ammo and armour and shows them when boarded again". It repeats most of the setup of the test just before it: boarding, docking, walking the player back next to the vehicle, entering again and docking a second time. The duplication makes the suite longer and slower and spreads one story across two tests. I want this behaviour checked as the closing part of the existing drive-out-and-dock scenario, with the same assertions, so that one test covers the whole round trip.

The earlier test already takes a boarded vehicle to the state the standalone test builds by hand. It asserts that `GameController.PlayerAmmo` is 300 and `PlayerArmor` is 70 while boarded. It then drives out for 80 steps, checks that the body moved more than 3 units, docks with `VehicleScene.DockInDropship(vc)`, and checks that the foot gauges come back. The standalone test starts again from `VehicleScene.Boarded()`. It docks, puts the FPS player 4 units beside the body, clicks `Button_EnterVehicle`, sets ammo to 300 and armour to 60, docks again, and then asserts the vehicle's `Ammo.x` and `Armour.x`, the foot gauges, and the hover text after one more boarding. Nearly all of that repeats the first test.

I'll end the first test with the second test's tail and delete the standalone test. Ammo is already 300 in the first test, so I only need to set armour to 60 before docking. That value differs from the 70 asserted earlier, which proves the vehicle keeps what it had at docking time and not some earlier value. After docking, the test asserts the foot gauges, then 300 and 60 on `vc`, clicks enter again, and checks that `Hover_Text_Ammo` reads "300". The comment on the docking step should say the vehicle keeps its gauges.

One thing needs a look. The standalone test moved the player next to the vehicle by hand before clicking enter. In the merged flow the player leaves by docking from inside a vehicle that has just been driven. I need to confirm that the enter panel's `Button_EnterVehicle` is actually there at that point. If it isn't, the player has to be moved next to the body first, as the old test did.